The contact import path is cluttered with explicit casts of its ImportContact argument to ImportInfo every time it reads or sets a shared field such as ImportType, FileType, HasHeader, DelimiterFormat, TableName or PreferAddrTypeID. The user import method has the same kind of cast. These casts make the code harder to read and suggest a type relationship that needs special handling. The wanted outcome is plain access to those fields, with import behaviour unchanged.

In ImportContact the parameter is typed ImportContact, yet every use of an inherited import field goes through a cast to ImportInfo. It sets ImportType to Contact, checks FileType against ImportFileType.CSV, passes HasHeader and DelimiterFormat to the CSV source or TableName to the Access source, and reads PreferAddrTypeID. The method already reads importInfo.UserID directly with no cast, and the argument is handed uncast to Importer.SaveImportToTemp. That points to ImportContact deriving from ImportInfo, which would make the upcasts redundant. I still need to confirm that ImportContact does not redeclare any of these members with new or as hiding fields. If it did, the cast would pick the base member and dropping it would change which value is read or written.

I can simply drop the casts and access the members directly. Changing the parameter type to ImportInfo would also remove the casts, but it would widen a public virtual signature and break callers and overrides, so I won't do that. ImportUser in the other class has the same cast on ImportType and gets the same cleanup. One other file, the one holding ImportUser, should also need to change. A test should import a small CSV file with and without a header, and an Access table, through ImportContact. It should check that ImportType ends up as Contact and that the same rows and preferred address type come out as before.